In the menu scene, the profile bar prefab only wires its leaderboard button. The bar also needs working buttons for settings, the community (Facebook) page and the player profile. Right now tapping them does nothing, so players can't reach those screens from the bar.

Today ProfileBar adds a single persistent listener. It wires the onClick of a child Button under the bar's transform to bar.OpenUILeaderboard. UIBarProfiler already exposes OpenUISetting, OpenUIFacebook and OpenUIProfiler, but nothing calls them from the prefab. Those screens are unreachable from the bar.

I'll add three more persistent listeners the same way, one per handler. I'll keep UnityEventTools.AddPersistentListener rather than runtime AddListener, because these listeners are serialized into the prefab. I still need to check what Child<Button> returns when it's called repeatedly, in case each call makes or finds a separate button. If it's the same button, all four handlers fire on one click, and I'd need distinct children.

Opening the profile probably needs its avatar popup in place. So UI-Profiler in the scene setup should get a hidden PopupAvatar assigned to p.popupAvatar. A test should click each bar button and check that its screen opens. While I'm in here, I'll tighten the leaderboard timer test. It will reset the clock offset after launch so the expected countdown is within a second.